When a member opens a product's details from the catalogue (for example the "Urban three-seat sofa"), the price table does not list anything, and opening the details posts a crash report. The details should list the price's description, one segment per row except the last, followed by the price in red, and opening them should post no crash report. This matters because shoppers need to see what the price covers and what it is.

The program's bootstrap builds view prefabs from descriptors. The one for SingleDetailItem's "priceCellPrefab" carries a PriceDetailNode but no children at all. The node fills its detailParent by cloning Text rows from a template. The comment I'm adding says it keeps child 0 of detailParent as that template. With no Text under detailParent, and no txtPrefab wired, there is probably nothing to clone, and something dereferences null. That is likely where the crash report comes from and why no rows appear.

The fix has two parts. First, I give the descriptor a child "detailParent/txtPrefab:Text", so the descriptor syntax creates the detailParent container and a Text named txtPrefab as its first child. Second, I wire the node's txtPrefab field in the setup block, beside the other post-build fixups such as the Nest for orderNumberText. I find the prefab under prefabs as "SingleDetailItem.priceCellPrefab" and point txtPrefab at that child's gameObject. I'd rather do both than only wire the field, because the node also treats child 0 as the template and doesn't render it. I still need to check that PriceDetailNode keeps the template out of the listed rows.

The test should click the sofa and wait for the details to load. It should then read every Text under detailParent and expect exactly " Urban", " three-seat", and "<color=red>￥:5999.00</color>  ". That pins both the row split and the price formatting, and it checks that the crash reporter stored no diagnoses.